Poison should cost the player 2 HP each tick, but today it does not. Saving also never records which level the player was in, so Load game and the warp item cannot return to the saved level. Both should work.

In the poison timer, every 2.5 seconds the code calls DOKUDAMAGE(2). The callee probably adds its argument straight to HP, so a positive value heals instead of hurting. I'll pass -2 rather than change DOKUDAMAGE itself, because other callers may rely on its sign. A test should pin down that HP is unchanged just before 2.5 s and 2 lower just after, that "-2" pops with the poison sound, and that poison ends after fifteen ticks with d reset.

SAVE writes the stats and POSIX/POSIY but never "SceneName", yet the loaders read that key. I'll write Application.loadedLevelName before Flush and fix the summary comment to match. The warp item in ItemSetumei reads "SavePOSIX"/"SavePOSIY", which nothing seems to write, so it needs to read POSIX/POSIY. Tests should confirm that SceneName persists in the prefs and that warping lands at the saved place and level.